When a value is converted to a float for an OData filter, parsing depends on the current thread culture. Under cultures such as Dutch or German, "1.5" is misread or rejected with a validation error. Parsing should behave the same on every machine, whatever its regional settings.

Today the float branch of the OData value conversion calls double.TryParse with only the string and the out variable. That overload uses the current culture. Under a culture whose decimal separator is a comma, "1.5" is probably read with the dot treated as a group separator, which gives 15, or it fails and raises the itgenoda287 ValidationException. The output side already formats with CultureInfo.InvariantCulture, so only the parse is culture-dependent. Making the input match the output means passing InvariantCulture to TryParse as well.

That overload needs an explicit NumberStyles. I pick Float | AllowThousands because it equals the default that the short overload uses, so accepted formats stay the same apart from the culture. Empty input still maps to "null". A test should pin down that "1.5" becomes "1.5" and "1,000.5" becomes "1000.5" while the current culture is nl-NL, and that garbage still throws. I should also check that CultureInfo and NumberStyles are both in scope through a using for System.Globalization.